On startup, the shared device styles are merged into the app resources before the client's brand dictionary. Styles that depend on the brand's fonts and colours therefore do not pick them up. Branded clients such as BELLENO should see their brand look on device-styled controls.

At startup, App merges DefaultTheme, then GeneralDevicesStyle, then the brand dictionary. The brand dictionary is found by reflection from TravellerAppConfig.Instance.ImageSufixName, for example BELLENOStyle. Merged dictionaries are processed in order, so resources GeneralDevicesStyle takes from the brand dictionary are looked up before the brand dictionary is in place. These are probably static references to fonts and colours, and they resolve to nothing or to defaults. The fix is to add the brand dictionary first and GeneralDevicesStyle after it. I'll update the comment to say why the order matters.

When no brand type exists, the device styles still load after DefaultTheme, as they do now. One side effect: when both dictionaries define the same key, the device style now wins over the brand. I still need to check for such overlaps. The device styles' resource references probably also need a look in case some now resolve differently. A test should confirm that a device style resolves a brand colour for a configured client, and that the app still starts without a brand type.